When an Excel file with multi-depth readings is imported, the depths stored in each value's Description are turned into numbers using whatever culture the thread has at that point. The spreadsheet itself is read under pt-PT, where the comma is the decimal separator. On machines with a different regional setting, a depth like "2,5" is misread or rejected, so profiles come out with wrong depths or are not detected. Depth parsing should give the same result on every machine, matching how the rest of the file is read.

The import switches CurrentCulture to pt-PT while it reads cells, so numbers with a decimal comma parse correctly there. The comment already warns that the culture is restored before SeparateProfiles runs. That means the Convert.ToDouble calls on x.Description, which feed the min/max check and the per-value depth for each MovingTimeSeriesValue, use whatever culture the thread originally had. Under en-US, for example, "2,5" would probably be read as 25 because the comma is taken as a group separator. Min and max are then wrong, so a group of equal depths could look different or the reverse, and the stored depths are off.

I could keep the thread culture switched until SeparateProfiles has finished. But that widens the side effect, depends on call order, and the restore is already placed on purpose. It is simpler to pass a pt-PT CultureInfo to all three Convert.ToDouble calls, so the parsing does not depend on the caller's state. The comment near oldCI also needs to change: it should say that SeparateProfiles parses depths under pt-PT explicitly, rather than under the old culture. I still need to check that CultureInfo is in scope through a using for System.Globalization.

Depths that are whole numbers are not affected. Descriptions written with a dot would now parse differently, so I should probably check how Description gets filled. A test should run SeparateProfiles with the thread culture set to en-US and comma depths such as "1,5" and "3". It should assert that a moving series is created and that the depths are 1.5 and 3. A second case with equal depths should assert that no series is created.